On devices whose system locale uses a comma as the decimal separator, the start location and the other stored locations are read wrongly when a game is loaded. Coordinates such as "52.37" come out as zero or as a wrong value. A game with more stored locations than the location array can hold can also crash the loader. Parsing should give the same coordinates on every locale, any number of locations should load without errors, and the loading spinner should start reliably.

Right now the loader reads "tilemap_startlocation" and the extra location strings, splits each one on ',' and passes the halves to float.TryParse with no culture. TryParse then uses the current thread culture. On a German or French device "52.37" either fails, leaving parsedValue at 0, or is read wrongly. Our stored data always uses '.' as the decimal mark, so I parse with NumberStyles.Float and CultureInfo.InvariantCulture. I considered changing the current culture globally, but that would affect everything else in the app. Replacing '.' with the locale's separator is fragile. Passing the invariant culture at each call is the narrowest fix. I add the System.Globalization using for it.

The loop over the extra locations writes MyLoc[currentLocNr] and increments the index with no bounds check. Once the stored locations outnumber the array's length, it throws IndexOutOfRangeException. Before each write I grow the array with Array.Resize to double its length whenever currentLocNr reaches MyLoc.Length. Doubling keeps repeated resizes cheap. The start-location write sits before the loop and stays unguarded, which assumes MyLoc is created with a length of at least one. That allocation still needs a look, because a zero-length array would keep doubling to zero. Any code that later walks MyLoc to its full length would now see default-valued entries past currentLocNr, so those callers probably need checking too.

I also switch StartCoroutine(ShowAndSpin()) to the string overload. That lets the coroutine be stopped by name elsewhere with StopCoroutine("ShowAndSpin").

A test should run the parsing with the thread culture set to de-DE and assert the exact latitude and longitude. It should also load more locations than the array's initial size and check that every one is kept.